A dynamic data table can only take new columns at the end of its column list. Callers that need an Int32 or Guid column at a specific position, such as a key column placed first, cannot do so. They want to insert those columns at a chosen index, ahead of the column that currently sits there.

Today the table has typed helpers like AddByteArrayColumn, which build a column sized to _capacity and append it through AddColumn, so new columns always land last. Insertion at a position only needs the same construction followed by Columns.Insert at an index. I'm adding typed helpers for Int32 and Guid on top of a small generic InsertColumn that returns the typed column. That keeps the return types the same as the Add variants. Reordering after an append would also work, but it would be clumsy for callers.

Whatever AddColumn does besides appending, such as name checks or linking the column to the table, needs a look. InsertColumn should probably do the same. Columns can be null on a deserialized table, so that case still needs thought. Out-of-range indexes will throw from List.Insert. A test should pin down index 0, index equal to Count, the shift of existing columns, and the capacity of the new column.